The report has a weekly temperature chart for air-to-water heat pump systems, but nothing equivalent for brine-to-water (ground-source) systems. For those systems users need to see how the probe field behaves over a year. The chart should show, week by week, the brine temperature flowing from the heat pump into the probe, the brine returning from the probe to the heat pump, and the ground temperature around the probe. It should be rendered as a bitmap in the same style as the existing temperature chart, with a legend, in the user's chosen temperature unit, and with month labels on the time axis.

Today this file builds report charts from `CreateLineChartTemplate` and turns them into images with `GetBitmap`. The temperature charts share a static draw handler, `Temp_ChartDrawItem`. It keeps a static counter `_nrSeries` and a flag `_isLegendItem`, picks a line style per series from the counter, and then increments the counter. Only the air-to-water chart resets that counter before drawing. The simulation output already exposes weekly values for `TSoleOutWp`, `TSoleInWp` and `TErdreichUmSonde`, but no chart uses them. That is the gap for ground-source systems.

I will add a second public static method that returns a `Bitmap` for a `Model`. I am writing it as its own method, following the air-water chart, rather than making one generic chart routine. The series, their data sources and the three line styles differ, and the shared handler already depends on the per-chart reset pattern. Generalising now would mean touching the existing chart's behaviour for no real gain. The setup stays the same as the existing chart. The left title is the Celsius symbol. The X axis uses vertical labels, data-interval tickmarks with `_tickmarkPercentage`, the `<DATA_VALUE18>` format and the `MonthLabelRenderer` through the label hash. The Y axis uses smart tickmarks and the "#,##0.0" format, and both axes use an 18-pt Arial font.

I build three `NumericTimeSeries`. The series fed from `TSoleOutWp` is labelled as the probe inlet coming from the heat pump. The series fed from `TSoleInWp` is the probe outlet going to the heat pump. The third is the ground around the probe. This pairing looks inverted at first glance, but the brine leaving the heat pump is the brine entering the probe, so the labels must follow the probe's point of view. Each point goes through `UnitConvert.ToUserValueWithDecimalPlaces` with two decimals and is parsed back with `CurrentCulture`. That gives values in the user's unit, already rounded, and it only works if both sides use the same culture, which they do here. The time axis starts on 15 January 2000 and steps 7 days for 52 points. This assumes every weekly array has at least 52 entries, which I should confirm against how `WeeklyValues` is filled.

Before hooking `Temp_ChartDrawItem`, I reset `_nrSeries` to 1 and `_isLegendItem` to false. Without that, a chart drawn after another would inherit a stale counter and miss the styling cases. The comment in the handler currently says only `TemperaturenLuftWasserWp` resets the counter. I will reword it to say the temperature charts reset it. I also give the three `LineAppearances` explicit styles (DashDotDot, Dot, Solid) with thickness 5, so the legend and lines match even where the handler does not apply a style. I still need to check that the handler's cases cover three series the same way.

The `Infragistics.UltraChart.Core.Layers` using is not needed in this file, so I drop it while I am here. The three resource strings `RS_DiagramSondeEintrittVonWP`, `RS_DiagramSondeAustrittZurWP` and `RS_DiagramErdreichUmSonde` must exist in the project resources. They probably need adding there in every language, and I need to verify that. Whatever assembles the report will also need to call the new chart for brine-water systems. That caller still needs a look.

A test should render the chart for a model with known weekly values. It should check that a bitmap comes back, that there are three series of 52 points each in the expected order with the expected labels, and that the values match the unit-converted inputs rounded to two decimals. It should also run the chart twice in a row, or after the air-water chart, so that the counter reset is pinned down.